The paint code for the member/logout panel is hard to follow because of its local names. The two border colours are called border_color1 and border_color2. The two rectangles are rectGap1 and rectGap, and the numeric suffixes do not match which rectangle is the outer one. Both the "會員中心" block and the "登出" block use a brush named foreBrush. A reader cannot tell which colour, pen or rectangle goes with which layer without tracing each value. I want local names that say what each value is for. The drawing itself must stay exactly as it is now: same colours, sizes, order and hit rectangles.

In the paint handler, two colours are built with PublicData.HexColor: "#959595" and "#f5f5f5". The first goes to a one-pixel pen drawn on a rectangle of ClientSize minus 3. The second goes to a two-pixel pen with PenAlignment.Inset, drawn first on a rectangle of ClientSize minus 1. After the border, the "會員中心" text is drawn with a brush from color_member, and the "登出" text with a brush from color_login. Both brushes are named foreBrush in their own using scopes. Names like rectGap and rectGap1, pen and pen2, border_color1 and border_color2 only number the values. They say nothing about which is the inset light edge and which is the darker border.

My fix is a pure rename. The darker colour, its pen and the inner rectangle become borderColor, pen and borderRect. The light inset layer becomes edgeColor, edgePen and edgeRect. The text brushes become memberBrush and logoutBrush. I am not pulling the border drawing into a helper or moving the colours into fields. That would be a structural change, and this pass is only about readability. Keeping the statements in place makes review trivial.

The care points are ordering and pairing. The inset edge must still be drawn before the border rectangle, with the same pen widths, alignment and rectangle sizes, or the visible border changes. Each renamed brush must stay paired with its own colour: color_member for the member text and color_login for logout. The top offsets, the GetTextLength measurement with Font against drawing with PageFont, and the logoutRect assignment stay untouched. Hit testing therefore behaves as before, including returning 0 before the first paint.

The same naming cleanup is happening elsewhere, for example the BeforeNewWindow handler's event-args variable. Other renames in the project probably still need a look so the style stays consistent. A test here would be a rendering comparison: paint the control at a fixed size before and after, and compare pixels and logoutRect. They should be identical.